When Boss 11 comes back from the enemy pool after one of its parts has broken off and fallen away, that part is missing or left where it fell. A reused boss should look and behave like a fresh one, with every part shown and back in place on the boss.

Init in Boss11TriggerDamage reattaches a part. It makes the rigidbody kinematic again, sets the base layer and restores the part's share of health. It does nothing about the part's transform or whether the part is active. When a part breaks off during the boss's death, it falls, and it probably gets deactivated or moved out of its place. On the next spawn from the pool it therefore stays hidden, or sits wherever it ended up, and keeps any velocity it had.

My fix is to remember the original parent and local position the first time Init runs. On every Init after that, I put the part back under that parent at that local position, activate it, and zero its velocity before it goes back to kinematic. I store the parent rather than recomputing it, because the part may have been detached from it. The test host has to give the part a real `_rigid` so a fall can be simulated. The test should break the part with lethal damage and let it fall until it is inactive, then respawn the boss and move it. It should then assert that the part is active and sits at the boss's position plus the original offset.